The linker's mark step still uses old ways of writing empty-sequence fallbacks: `Enumerable.Empty<T>()` and `new MethodDefinition[0]`. Other parts of the codebase are moving to modern C# syntax, so this file looks out of step. It also makes readers parse longer expressions. Bring the step in line with the rest of the codebase without changing what gets marked or why.

In UnityMarkStep, three spots fall back to an empty sequence. The generic-argument loop over a TypeSpecification uses `?? Enumerable.Empty<TypeReference>()` when the specification isn't a GenericInstanceType. The named-attribute-argument loop uses `?? Enumerable.Empty<IMemberDefinition>()` when `type.Resolve()` returns null. The accessor selection uses `new MethodDefinition[0]` for members that are neither properties nor events. Elsewhere the codebase is already moving to collection expressions, for example `DescriptorDirectories = []` and `assemblies ?? []`. So I'll use `[]` here too rather than a shared static empty helper.

The part to check is type inference. In the two `??` cases the left operand's type (Collection<TypeReference> for the generic arguments, IEnumerable<IMemberDefinition> for the members) is the target type, so `[]` should infer. In the ternary, `[]` has no natural type. The other branch of the inner conditional, `new[] { e.AddMethod, e.RemoveMethod, e.InvokeMethod }`, is a MethodDefinition[], so the conditional should target that type. I'll confirm it compiles and that `accessors` is still MethodDefinition[]. Behaviour stays the same: an empty sequence either way, and the null checks and `Mark` calls don't change. No new test is needed. Running the existing linker tests, including the checks on kept members like `Square::Area`/`Square::Name`, should confirm nothing is marked differently.